tk2dSpriteFromTexture cannot currently be used to turn a texture into a sprite. Its partial class definitions conflict with each other, and its teardown calls do not line up. Creating a sprite from a texture should work, and re-creating it should discard the previous generated collection.

The partial class tk2dSpriteFromTexture declares CollectionSize and Anchor in two separate parts, and that is a duplicate-member error. SourceTexture, spriteCollection and cachedSprite sit in one of those two parts. Teardown goes through two different names: Create and ForceBuild call DestroyInstance, OnDestroy calls it too, and ResetRenderer calls ReleaseSpriteObject. I still need to confirm which of these actually exist. My plan is to give each field a single declaration and keep the initialized ones, CollectionSize = new and Anchor = MiddleCenter. I'll group those fields with ForceBuild and OnDestroy in one part. Then every teardown site calls DestroyHitPreview, which I expect is the existing method that destroys the generated collection and nulls spriteCollection. The name is unclear, but pointing all callers at one routine keeps the "null means none" invariant intact.

A test should pin down three things. A 200×100 texture at 100 pixels per meter with a LowerLeft anchor must span from the origin to (2,1,0). Calling Create again must destroy the first collection once a frame has run. The mesh must then reflect a MiddleCenter 100×100 sprite, with its corner vertex at (0.5,0.5,0).